The sale-payment posting code in the accounting feature uses local variable names that mislead about what they hold. Account 1100 is fetched into a variable named as if it were fixed assets, though every line posted to it is cash received. Account 1200 is fetched into a name suggesting default cash, though the shortfall booked there is money the customer still owes. The net amount due carries a USD-specific name even when the invoice is in IQD. I want these names to match what they hold, so reviewers can check the journal lines by reading them, without changing any posting behaviour.

Today the method looks up account "1100" and stores it in accFixedAssets. It then uses that variable for every cash-received debit: the plain cash payment and the debit lines for received EUR and USD. The comments in Arabic label these as money received. The shortfall branch fetches "1200" into accCashDefault. Yet that debit is the remaining amount the customer owes, so it belongs to a receivable, and the customer account in the refund code is also fetched from "1200". The net-due figure, customerFinalPriceUSD, is computed as GrandTotal minus allowance, divided by iqdRate only when isUsdCurrency is true. For IQD invoices the "USD" in the name is simply wrong.

Nothing is broken numerically. The problem is that anyone reading these lines sees "fixed assets" and "cash" where the ledger says cash and receivables, which invites wrong fixes later. I'm renaming to accCash, accReceivable and customerAmountDue, and updating every use inside the method: the three AddLine calls, the surplus subtraction and the shortfall line. I'm keeping the account codes, amounts, rounding and the positive/negative/zero surplus logic as they are. The sibling engine files are getting the same kind of cleanup, such as renaming GetCompositeSaleRevenueReversalIQDAsync and the stones/profit variables, so this fits a wider naming pass.

I considered pulling the account codes into named constants instead. That is a larger change that touches shared lookup code, and it isn't needed to fix the readability. Local renames are enough and carry no risk to posting behaviour. I'll keep accCurrencyAdjustment ("1402") as it is, since its name already fits.

These are local variables, so the compiler will catch any use I miss. I'll still search the rest of the method for stray references. For tests, I want the existing posting expectations pinned down. A cash payment in IQD and in USD should debit account 1100 in the right currency column. A surplus, such as 1,000,000 received against 950,000 due, should give a 50,000 credit. A shortfall should debit 1200 for the absolute amount. An exact payment should add no settlement line. If those pass unchanged, the rename is behaviour-neutral.